Experimental features in the preferences window can only be turned on by hand-editing the General feature-flags text, which is a comma- or space-separated list. That is easy to mistype and gives no sign of what is currently on. Users want a check box per experimental feature that shows whether the feature is enabled and turns it on or off.

Today the preferences code-behind only has small click handlers that reach into the view model, such as the log file max size default. The feature flags live as a single free-text FeatureFlags string on GeneralPreferencesViewModel. Nothing maps an individual flag to a control, so I add one handler that is wired to both Loaded and Click of each experimental CheckBox. The check box's Tag carries the flag name, which avoids a separate view-model property per feature and lets new features be added purely in XAML; the XAML and the check boxes themselves still need adding. On each call I split the string on commas, semicolons and spaces, dropping empty entries. I remove every case-insensitive match of the flag and record whether any existed. On Loaded I set IsChecked from that. On Click I rejoin with ", ", appending the flag once if checked. This also collapses duplicates of that flag and normalises separators.

Edge cases are a null FeatureFlags, which is treated as empty, and a missing Tag or a DataContext that is not the expected view model, in which cases the handler quietly returns. Tests should check that a flag is added and removed without disturbing other flags, that a differently-cased existing entry counts as held, and that duplicates of the flag collapse.